In the FLIP structural property dialog, adding a beam property does not reliably work. This happens when the user picks the isoparametric sub-type, presses Reset, picks the sub-type again and fills in the grid. The grid should show the beam's rows so that the shear modulus and Poisson's ratio can be typed in. The saved FLIP beam should then carry the chosen species and the typed values.

The grid's model setup keeps the type it is handed as-is, so `_curModel = nModel`. The form names the beam and the MPC by their FLIP types, `D_SPRO_TYPE._SPRO_SREC` and `_SPRO_MPC`. The row count comes from `GetRowCntByModel`, which is probably keyed on `_BEAM` and `_MPC`. For a type it does not know, that count is 0 and only the header row is left. So a FLIP beam gets an empty grid, and there is nowhere to type its shear modulus or Poisson's ratio. I am mapping the two FLIP types to the grid's own types where `_curModel` is set, rather than at each caller. That way every path into the grid gets the same layout, including Reset re-running the setup. Other types pass through unchanged.

The test should run the whole flow. Select sub-type index 1, then click `btnClear`, and check that Reset returns the sub-type to 0, the beam's bending-shear default. Select 1 again, name it, and type 8000000 and 0.25 into grid cells (1,2) and (2,2). After `btnAdd`, `GetSproFlipBeam(1, …)` should succeed with `nSpecies` 1 and those values. The form's handling of Reset and species probably also needs a look.